Writing a shape's geometry to the database no longer matches how the topology-fix and export-to-MSO routines now take their result parameters, so this caller will not build against them. It needs to work with those routines again, so shapes keep getting fixed, exported and stored.

Before the write, the method may repair an arc-type or similar shape through oFixTopology.FixShapeEx, getting back the shape plus an isFixed flag. It then calls __Global.GisExportShapeToMSO with the SRID and a geography/geometry switch, and passes the resulting geo to oGisDb.sqlTableSetGeometry. Both calls currently receive their result as out arguments. The routines now probably declare those parameters as ref, so the call sites must say ref too. I am not choosing ref here; it follows from how the callees are declared. With ref, C# requires isFixed and geo to be definitely assigned before each call. I still need to check their declarations earlier in the method and give them explicit starting values, most likely false and null.

Other callers of these two routines across the project need the same change. The existing comment already says geo goes to the database whatever the export produced, and a null is written as the value. With ref, geo keeps its starting value if the export never assigns it, so the starting value matters. A test should cover an export that yields nothing and confirm null is stored. It should also confirm that isFixed still reflects what FixShapeEx reports.